In the variable table, a two-dimensional array (no third dimension) never gets a valid element count. The 10000-element limit check then neither rejects nor accepts it. Two-dimensional arrays should be counted from their two dimensions and accepted or refused correctly.

Right now the variable table computes `this.arrayCount` as one product of the first, second and third dimension spans, and then compares it against 10000. The bounds are probably nullable values, since they are compared with null elsewhere. When there is no third dimension, `DimensionThreeUpper` is null, so the whole product lifts to null. A null count makes `> 10000` false, and any "within limit" comparison false too. The same fault appeared in the POU editor's `SetArrayType`. There, the old comment says no message appears and nothing is confirmed, and the variable table probably acts the same way.

I am splitting the product. The first two dimension spans are always multiplied. The third span is multiplied in only when `DimensionThreeUpper` is not null. This matches the POU editor fix, so both places count elements the same way. A test should pin down that a two-dimensional array under the limit is accepted and one over it is refused. It should also check that [0..99, 0..9, 0..9] (10000) is accepted and [0..100, 0..9, 0..9] (10100) is refused.